Border drawing in the Excel report export passes line style, weight and edge as bare numbers such as -4119, 2, 9 and 10, or as a cast to int. This is hard to read and easy to get wrong. Call sites should state these settings with the Excel interop enum names, and the drawn borders must stay exactly the same.

Right now the double rule three rows below the first unused row goes through SetBorderLines with (int)Excel.XlLineStyle.xlDouble, then 2 and 9. Other report controls pass -4119 directly, and one even labels it with a comment meaning "dashed line" although -4119 is the double style. The weight 2 and the edge indices 9 and 10 mean nothing without looking them up. These are xlThin, xlEdgeBottom and xlEdgeRight. Plain int parameters accept any number, so a swapped or mistyped argument compiles and silently draws the wrong border.

I will have the helper take XlLineStyle, XlBorderWeight and XlBordersIndex, and pass the named members at every call site. Adding named constants would only hide the numbers behind another layer and would leave the parameters untyped. Each SetBorderLines caller in the other controls has to move to the new form in the same step, or the build breaks. The enum values are the same numbers as before, so rendering should not change. A test should check that the bottom double border on the target row and the right-edge divider in column 27 keep their style, weight and edge.